Several names in the hero code don't say what the code does, and that makes it hard to read. The method that parks a hero off-screen and takes it out of play is called Respawn, but it never brings the hero back. The win-dance helper that gives a small upward kick is called Break. The screen callback that runs when a dying hero leaves the screen is called HandleBump, which is also the name of the enemy bump handler. The names, and the comments that mention them, should describe the real behaviour so that readers and callers are not misled. Behaviour stays the same.

Right now Hero.Respawn calls ResetToFall, moves the hero to one tile left of the origin, clears the state so IsDead holds, and disables the entity. That is taking the hero out of play, the opposite of a respawn. Break sets a small upward velocity and applies it at once, and the win dance calls it every frame the hero is on a floor, so it is a hop. DeathState calls screen.HandleBump once the flying corpse leaves the screen anywhere but above the top. That screen method deals with game over and life loss, and it calls Respawn when the player has no lives left. Sharing the name HandleBump with the enemies' bump handler makes the two easy to confuse.

I'll rename them to TakeOutOfPlay, Hop and HandleDeath. Adding comments and keeping the old names would not be enough, because the call sites would still read wrong. I'm also updating the header comment, the IsDead summary, the DeathState summary and the win-state comment so they use the new names. The win-state comment used to say the hero "hops through Break", which is now redundant.

Other code has to move in step. The screen's HandleBump(Hero) becomes HandleDeath, and its call to hero.Respawn becomes TakeOutOfPlay. The level-load code that calls player1 and player2 Respawn for dead players must switch too. The enemy HandleBump(screen, by, int) keeps its name and is not affected, though I'm renaming its holdSpeed parameter to x for clarity. Nothing should change at runtime. The test is mainly that the build compiles. A quick play-through should confirm that a hero with no lives left goes off-screen and counts as dead, and that the win dance still hops.